The client UCC model in BelmeRa.Model.Masters.Client has no way to carry several values the client screens now need. These are whether the client holds a UCC permanently or temporarily, the record's ID, the transaction type, and a "since when" value. Without them the data cannot travel with the model and reach the UI. The model should carry these values the same way it already carries NCCID.

Today this model ends with NCCID. It has no permanent/temporary holder flags, no record identifier, no transaction type and no "since when" field, so a caller has nowhere to put them. The sibling client models in the same namespace are gaining matching members in the same round. The BO/POA model gets IsBOPOAHolderPerm/Temp, ID, TRXTYPE and CDPID, and the POA model gets ID, TRXTYPE and CDPID. I want this class to match them: long ID, int TRXTYPE, two bools for perm/temp, and a string for SinceWhen. Keeping it a string avoids forcing a date format I can't confirm.

I follow the existing pattern exactly. Each member is a private backing field plus a [DataMember] property whose setter calls SetValue with the property name, so change notification and serialization behave like NCCID. The two bools are independent. Nothing stops both from being true, and callers probably set only one. Whatever maps query results onto this class still needs a look, so the new columns get filled in. A test should round-trip an instance through the data contract serializer and check that the new properties raise change notification.